The ignition countdown text in the HUD carries a redundant explicit double cast around the remaining time when rounding up the seconds. It adds noise to code that is being tidied up across the mod. The cast should go, and the displayed text must stay exactly the same.

When rank is above zero, the description line shows either "Ns · Dragon Convergence" or "Ns remaining". N is Math.Ceiling of remaining, formatted with N0. The code casts remaining to double before the call. remaining is compared with 2f and divided to get trackFraction, so it is probably a float. A float converts implicitly to double, but only explicitly to decimal. That means overload resolution already picks Math.Ceiling(double) without the cast, and the cast does nothing.

I am just dropping the cast. I am not switching to Mathf.CeilToInt, because that changes the value type passed to the format and could subtly alter the text. This fits the wider cleanup: raw DamageType values become named members, -1 buff index checks become BuffIndex.None, and a material helper becomes an expression body. A check should confirm that both strings render identically for fractional and whole remaining values on each side of the Dragon Convergence rank.